When an email attachment's name contains characters that are not allowed in file names or paths, processing that attachment can fail because its file extension is taken straight from the raw name. Attachments with such names should still be imported with their extension worked out correctly.

Right now the attachment's stream is wrapped in a PageData using Path.GetExtension on emailAttachment.Name lowered. Attachment names come from whoever sent the mail and can hold characters that are illegal in paths. Path.GetExtension probably throws or misbehaves on those, depending on the framework, so one odd name can break processing of that message. The name is only used here to get an extension, so all I need is a name that path APIs accept.

The project already has FileAndPathNameIllegalCharUtility.CreateSafeFileName. I'll run the name through it with IllegalCharacterScrubOptions.SilentlyScrub and take the extension from the scrubbed result. Silent scrubbing fits because nothing would act on a warning at this point. Hand-stripping characters before GetExtension would only duplicate that utility. One thing still needs a look: whether scrubbing can change the extension itself, for example when an illegal character sits after the dot. Tests should cover a name with illegal characters in the base part, which should still give the right lowered extension, and a plain name, which should behave as before.